The report filter panel assumes that every filter converts into a report entry that has both a label and an entry widget. Some filters have no widgets of their own. When one of these reaches the panel, adding its row fails instead of the filter simply being left out. The panel should skip such filters quietly, with no empty or broken row and no error, while every other filter keeps its three-column row as before. The panel also has to keep building now that the report filter types have been reworked elsewhere.

Right now the AddReportEntry overload that takes a FilterBase passes the result of ReportFilterBase.CreateFromFilterBase directly to the overload that takes a ReportFilterBase. That overload gives the filter a new row at table.NRows. It attaches the label in column 0, a 4-pixel-wide VBox spacer in column 1 and the entry widget in column 2. It then subscribes to ColumnVisibilityToggled and casts EntryWidget to a container so it can hook FocusChildSet. A filter that has no widgets probably makes CreateFromFilterBase return null. In that case the first dereference inside the attach code fails.

My fix is to check for null in the FilterBase overload. When CreateFromFilterBase gives nothing, the overload returns null and attaches nothing. I could instead make the ReportFilterBase overload tolerate null, or build a placeholder entry with empty widgets. A placeholder would still take up a table row and make the grid grow, which is exactly the empty row we want to avoid. Guarding at the conversion point keeps the attach overload's contract simple: it always receives a real filter. Every caller of the FilterBase overload now has to cope with a null return. I still need to check those call sites, and any code that stores the returned entry or iterates over it.

The report filter types were reworked elsewhere, so this file has to follow them. The label property is now named Label, not LabelWidget, and both the filter rows and the sort combo row must use the new name. Plain Container now appears to be ambiguous, probably because a new type with that name is in scope. I'll qualify the two uses as Gtk.Container: the cast when attaching, and the as-cast in the loop that clears the table and unhooks FocusChildSet. That keeps the events bound to the GTK type and not to some other Container.

A test should give the panel a mix of filters, including at least one with no widgets. It should check that the table gains exactly one row per filter that has widgets and that nothing throws. It should also check that clearing the panel removes every child and that focus handling still works on the rows that remain.